The Dynamics BC connector has a few rough edges in how it talks to the service. When the entity count request returns something that isn't a number, such as an error body, the count lookup throws; it should report zero instead. The contact picture fetch may also run with an outdated token, unlike the ordinary service calls. And each request leaves its HTTP client and response undisposed, which lets resources pile up during long directory syncs.

Today `GetEntityCount` builds the `$count` URI, passes it to `GetServiceAsync`, and calls `int.Parse` on whatever string comes back. That string is probably not a number whenever the service replies with an error, so the parse throws and brings the caller down. I'll switch to `int.TryParse` and return 0 on failure. "No usable count" then reads as "nothing there", which seems better than crashing. The case I want a test for is a logged-in config where the count request gives no number, asserting `GetEntityCount()` returns 0.

`GetServiceAsync` calls `RefreshToken()` before it sends anything, but `GetContactPictureAsync` doesn't. Picture fetches made after the token has aged could therefore go out stale, so I'll add the same `RefreshToken()` call there. Both methods create a fresh `DynamicsBCHttpClient` and an `HttpResponseMessage` and never dispose either. I'll wrap both in `using` declarations. Disposal then runs when the method returns, which is after the content has been read and the status has been checked, so the existing flow stays as it is. I'm keeping the blocking `.Result`/`Wait()` style for now, since making these truly async would ripple through every caller.